The scene built for the UI Root has no working shops. The consumable items are bare entries named after the ItemNames enum, so they have no condition, action, sounds or effect, and the item sprites follow the same enum, which names only the first two items. There are no coin or gem labels, no buy-confirm prompt, no monster prices or locks, and no item store. So a player cannot buy a monster or an item. The wanted outcome: items behave as in the game, monsters can be bought with coins and gems, and the purchase is saved.

Right now the UI Root setup fills ConsumableItems.consumableItems from Enum.GetNames(typeof(ItemNames)), giving each entry only a name. It builds itemSprites_ on the SpriteManager prefab the same way. ItemNames names only the first two items, while the label lines, and probably the item checks in GUI_ItemSprite, go by index across seven items. Both lists therefore need one shared array of seven names in label order, used for the items and for the sprites. Each item then needs its reaction layer, condition, action for MonsterController.DoItemAction, sounds and duration. The pepper also needs a mouth-open condition, an animation and a chewing behaviour, and the freeze and disco items need their effect objects.

The reaction layers are given as names such as "Head" and "All", so LayerMask.names must know the project's layers before anything resolves them. The Layers enum probably starts at 8, so I fill in the names from index 8 at the very start of the setup, before Engine.Load runs. I put that first because otherwise the item layers would not resolve to anything.

The shop UI itself is a lot of wiring: the coin labels, the rSUR prompt, the no-coins message, the monster locks and prices, the item store, and the disco light colours. It goes in its own partial file as a Shops call at the end of the UI Root setup, once the menu containers and InGame exist, because it looks them up. Another file must also change: items send every bug out through the mouth paths, so the mouth bug path count goes from 2 to 5. Some monster meshes also need MeshRenderers, probably because the effects reach them. Tests should pin down buying monster 2 with 1500 coins and 12 gems. That purchase should leave 500 coins and 2 gems, save monster_2_unlocked, load level 2 and survive a restart. They should also check that an item bought in the store is owned and paid for, and that dragging an item to the head triggers its action.